Two failures in the payment flow leave the customer in the wrong state. First, if the session token expires while the card payment page is open, the payment goes through but the follow-up refresh calls fail. The customer then never sees the "Payment accepted" screen, even though they have been charged. Second, if the stored saved-card date cannot be read as MMyy (for example "12/27"), opening the payment means screen fails instead of simply offering no saved card. In both cases the outcome the customer sees should match what actually happened.

On a success URL the payment view model runs four steps in order: the catalog update check, SaveAndClearCart, GetCustomer and TimedUpdateService.ForceAsync. Only after all four does it show PurchaseCompletedViewModel with PaymentStatus.Done. Any FenleVikApiException, such as one caused by an expired token, stops that sequence, so the Done screen never appears. The payment means view model has a similar problem: its async void Initialize awaits GetCustomerCard with no guard. A malformed card date probably throws a FormatException when it is parsed, and an API failure throws FenleVikApiException. Either one escapes an async void method, which is about the worst place for it.

The payment is already settled at the bank when the success URL arrives, so these refreshes are bookkeeping that the next update can catch up on. I will wrap the four refresh calls and catch only FenleVikApiException, then show Done regardless. I considered handling errors inside each service call, but that would change behaviour elsewhere. Catching everything would hide real bugs. In Initialize I will catch FenleVikApiException and FormatException and set DoesSavedCardExist to false. A card we cannot read is treated as no card, instead of falling back to some guessed date format. I still need to check that a failing SaveAndClearCart leaves the cart in an acceptable state; that is probably fine, but it deserves a look.

The tests should cover both paths. In the card-payment test I will hook Device.Shown so that when PaymentActivity appears, the server's TokenLifetime is set to zero. I will pay with card type [1] and assert Done with "Payment accepted". In the saved-card test I will set Customer.CardDate to "12/27", reopen Buy, wait until DoesSavedCardExist is false and assert it. Then I restore the date so the rest of the test keeps using the real saved card. The later `means` declaration turns into a reassignment.